The presentation layer no longer builds against the current core and migration libraries. The migration wizard and the related view models still use the file-kind, diagnostic-severity and report-context names from before those libraries were renamed. The wizard's ordered list of steps also appears to have no definition the wizard can reach. As long as this stays broken, the desktop app cannot be compiled or started, and the planned end-to-end tests of the view models cannot run. The wizard should accept a loaded FortiOS text configuration as a source again and produce reports with the correct source name and time.

The wizard decides whether a source is usable by checking for `ConfigFileKind.Configuration` in three places: `SourceSummary`, `IsSourceReady` and the assignment of `_source` after an inspection. The core enum now names that case `FortiOsText`. So besides failing to compile, the intent would be lost if someone mapped it to the wrong case. `ReportContext` is built with named arguments `OriginalName` and `Timestamp`, but the record now calls them `SourceName` and `GeneratedAt`. The steps enum the wizard switches on also needs a home, and the simplest fix is to define it next to its only owner with the five stages in order: Load, PreChecks, Mapping, Transform, Report.

I am renaming the uses instead of adding aliases or compatibility shims in the core. The core names are the settled vocabulary, and a shim would leave two names for one concept. One case is subtle. The target selector's backup mode currently accepts `ConfigFileKind.Default`, which looks like it meant "a default-configuration file". Under the new enum, a backup is a FortiOS text file like any other. So the gate there becomes `FortiOsText` too, and I need to check that no other kind is meant to be accepted for backups.

`InterfaceMapping` is probably now ambiguous, because a type of that name is likely visible through more than one imported namespace. A using alias pinned to `Dorveto.Features.Migration.InterfaceMapping` settles it without qualifying every use. The severity filters in the config slot and the target selector switch to `DiagnosticSeverity.Info`. The other view models and any XAML bindings that use these names still need a pass.

A test should drive the app as startup builds it, with test dialogs, shell and printer. It should check three things. First, loading a FortiOS text file makes `IsSourceReady` true and fills the summary from the header. Second, a file of another kind leaves `_source` null and shows the kind-specific summary. Third, the printed report context carries the source file name, the target name and a current timestamp. The backup-mode gate in the target selector deserves its own case.